In VSflare, the countdown field named `a` is easy to confuse with `color.a`, the tint's alpha channel, especially in the fade condition that compares both. Give the field a clear name so the fade logic reads correctly. The flare's fade timing and self-removal must not change.

The component keeps a private float `a`. It starts at 1.5 and drops by one per second in Update. Once it is at or below 0.5, while the tint's alpha is still above zero, the tint becomes grey at 0.5 with alpha `a`. Otherwise, once `a` reaches zero, the component destroys itself. The trouble is that `color.a` and `a` sit side by side in the same condition and mean different things: one is the material's alpha channel, the other is the countdown that drives it. The comment then has to say "follows a down", which reads oddly. Renaming the field to `alpha` makes the intent plain. I'll reword the comment to match.

It's only a rename. The start value, decrement, comparisons and Destroy(this) all stay as they are. The field is private by default, so nothing outside should refer to it, though a quick project search costs little. A test should confirm the flare still fades over the same span and removes itself at the same point.